The "screen" command prints one line for every visible object, so a race scene with many identical items (several arrows or identical notifies) floods the output with repeated lines. Identical entries should collapse into a single line that shows how many there are, so the screen listing stays readable in tests and manual play.

Right now the "screen" case in Program walks Engine.objects. It keeps the ones that are active, have transform.position.x from 0 up to (not including) Screen.width, and have either a TextMesh or an enabled Renderer. It writes each one as its name plus ": " and the text when a TextMesh is present. The new race scene probably creates many same-named objects, such as arrow copies from the ObjectQueue prototype. Each copy gets its own line, and the list becomes noisy. I keep the filter exactly as it is. I group on the same label string I already print, name plus optional text, and print the key once, adding " x" and the count when there is more than one.

Grouping on the full label and not on name alone means two text objects with the same name but different text stay as separate lines, which is correct. A single object prints exactly as before. GroupBy keeps the order of first appearance, so the order stays stable. A test should check that duplicates collapse into one line with the count and that a single entry has no suffix.